The lock-file helper is meant to let only one holder own a lock file at a time. Today it only works on runtimes that honour an exclusive-share open. Under Mono, a second process can open the same file while the first still holds it, so two instances can run at once. The lock must exclude other processes under Mono as well as within this process.

Right now MELRADEX_FileLockSet opens the path with FileShare.None and returns Nothing when an IOException shows that someone else has it open. On .NET for Windows that share mode keeps out every other opener. Under Mono it probably only blocks other opens inside the same process, so a second process goes straight through. To exclude other processes I take a lock on the first byte with Stream.Lock(0, 1), which under Mono is a record lock. The catch is POSIX semantics: the record lock belongs to the process and is dropped when any descriptor for the file is closed. If this process tries to open its own lock file a second time and that refused attempt closes its stream, the real holder's lock goes with it. So I keep a shared dictionary of the streams this process holds, keyed by Path.GetFullPath so different spellings of the same path match. If a held stream is still open (CanRead), I refuse before opening anything. I guard the dictionary with SyncLock, since callers may run on several threads.

There are edge cases. A stream the caller has since disposed reports CanRead false, so the path can be taken again. If Lock fails after the open succeeds, I dispose the stream before returning Nothing. Whoever releases the lock should probably also drop the dictionary entry, and that still needs a look. A test should check that a second call in the same process returns Nothing without losing the first lock, and that a separate process gets Nothing while the lock is held.